The installer classes have naming problems that make them harder to read. A protected field misspells "administrator". A registry constant is named for RunOnce although it points at the Run key. There are vague names like res1 and collection, and a redundant ternary in the return-code check. Clean these up without changing behaviour.

In this installer the user-context guard reads isAdiminstrator, a field declared protected in the base class and set once from IsAdministrator(). Because it is protected, every subclass that checks it has to move to the new spelling together with the base declaration. A mismatch would not compile, so the compiler will catch any I miss. The success check compares output to installationCommands.RC and then wraps the result in ?true:false. The comparison already gives a bool, so assigning it directly keeps the exact-match meaning. Nothing else in that method changes.

The other renames are plain cleanups. RUN_ONCE becomes RUN in both the add and delete commands, and its comment no longer needs to explain the mismatch. res1 becomes result and collection becomes environmentValues. I also drop an unused WindowsIdentity local. I want a test showing that an exact RC match reports success and any other code reports failure. A second test should check that user-context installs are still refused for non-administrators.